Closing a story popup quickly, before its voice-over has started and turned the music down, leaves the menu music silent. Closing the popup should always leave the music at the volume it had. Skipping a story early should never mute the game.

When the story popup closes, ClosePopup sets the music volume back to soundVolume. That field only gets a value inside the InitalizeText coroutine, at the point where it saves the music volume and cuts the music for the voice-over. If the player taps close before that point, soundVolume still holds its default of zero, and ClosePopup sets the music volume to zero. I could guard ClosePopup with a flag that records whether the coroutine has cut the music yet. It is simpler to set soundVolume in Start to the sound manager's current music volume. Then the value is correct from the first frame, and the coroutine overwrites it with the same value when it cuts the music, so the normal path behaves as before.

The test should open the story popup without waiting, close it within a few frames, and check that the popup is gone and the music volume is still 1.